The GUIPage subclasses (the furniture menu, camera control, main menu, album selection, visualize menu bar and others) reach the GUI_Handler through an inherited member named `az`. The name says nothing about what it holds, so anyone reading a page's navigation code has to look it up. The reference should have a name that plainly says it is the GUI handler, and page navigation and scene registration must behave exactly as before.

Today the scene pages (the furniture menu, camera control and main menu) call `az.NewScene(...)` when they register their scene and cameras, and every page calls `az.NewPage(...)` to navigate. MenuBar_VisualizeMenu also reads `az.openPages` and calls `az.HomeWithSaveCheck()`. It assigns the field itself through `Object.FindObjectOfType(typeof(GUI_Handler))`, so it is clearly a GUI_Handler reference. The field is probably declared on the GUIPage base class, since every subclass uses it without declaring it. I want to rename it to `guiHandler` so the intent is obvious. I prefer a plain rename over wrapping calls in helper methods, because the change stays mechanical and keeps the behaviour the same.

The declaration in GUIPage, and wherever it gets assigned there, has to change in the same step. Every subclass that touches `az` must follow: GUIFurnitureMenu, CameraControle, GUIMainMenu, GUIAlbumSelection, MenuBar_VisualizeMenu, GUIShopPage, GUIToolTip, GUISceneInfoPage, GUIProductPage, GUIVisualizeProduct, GUIProductNavigation, and probably more. Comments that mention `az`, such as the null-dereference note in MenuBar_VisualizeMenu, should be updated too. There is no logic to test. A clean compile with no remaining `az` references is the real check. A quick run through Home, FurnitureScene and CameraScene would confirm that navigation still works.